When a user picks a patient in the report's patient search box and then erases the name, the report still filters to that patient. Clearing the name should return all patients, the same as when no patient was ever picked.

Right now the where clause filters on the patient only from txtPatientName.Tag. That Tag holds the RecordID set by the search combo and is "" when nothing has been chosen. If the user picks a patient and then clears the text, the Tag probably keeps the old id. So a box that looks empty still adds the patient filter, and the report quietly shows one patient's rows. A Tag that is not numeric is already dropped by the TryParse, and that stays the same.

The simplest fix is to also require that txtPatientName.TextBox1.Text.Trim() is not empty before applying the filter. I am not going to reset the Tag on every text change, because the search control may rewrite the text itself. I check TextBox1.Text, not TextBox1.ToString(), which would never be empty. A test should pick a patient, erase the name, run the report and expect every patient's rows. Whitespace-only text should count as empty, and a name that is still present should still filter.